The thread timing viewer has nothing that turns the raw timing data into its timing table. That data comes either from a loaded timing file or from a live readout of the RT side. Without this step the viewer cannot show anything.

The table needs to hold:
- each thread queue, with its name, type, sensor and elements ordered oldest first;
- the event queue;
- the command, event, sensor and rejector lists;
- the adaptive reject configuration;
- the read-out time, frequency, status and the oldest and newest tick seen.

Damaged, short or partly written data must not crash the viewer or produce garbage rows.

The data exchange class can already reach the bytes in two ways. When a file is loaded, `m_loadInfo` holds the data and a header with frequency, read-out time and status. When connected, `GetData` returns a pointer, length, frequency, read-out ticks and time, and status. There are helpers for the layout too: `GetQueueHeader`, `GetBytesPerQueue`, `QueueCount`, `MaxItemsPerQueue`, `MaxEvents`, and the block sizes of the event queue and of each list. Nothing walks that layout into a `TimingTable`, and that is the missing piece. The blob stores the thread queues back to back, then the event queue, the command table, the event info list, the sensor info list, the rejector info list and the adaptive reject configuration.

I want one fill routine that works on a byte pointer and a length, with a thin public entry point that picks the source. For file data I pin the array with `fixed`. For live data I only proceed if `_IsConnected` and `GetData` succeeds; otherwise I return false. The decoding code then cannot drift between the two sources. The four lists share the same list, entry and last-entry magic scheme, and the project already has the `IListProvider` shape and a `ReadList` walker. So I'd write one small provider per list rather than four hand-rolled loops. Each provider only parses its own entry and knows how to clear and show its list.

The thread queues are rings, and the header's `FirstElement` is where the next insert goes. If the ring is not full, I start at 0. If it is full, the oldest element sits at `FirstElement`, so I start there and wrap modulo the effective capacity. I clamp the element count to both the header capacity and `MaxItemsPerQueue`. The modulo divisor is guarded with `Math.Max(1, …)`. If a slot would extend past `nData`, I shrink the thread's element count to what was read and stop. A queue whose header is missing or has the wrong magic is marked not valid with zero elements. The name is ASCII with trailing nulls trimmed.

The event queue is read the same way, but only when the whole event block fits inside the data and its magic matches; otherwise the list is empty. The adaptive reject configuration is copied only if both the declared block size and the remaining data are large enough. Every element's tick feeds the oldest/newest range. If nothing was seen, both ends collapse to the read-out tick, so the view never gets `long.MaxValue` and `long.MinValue`.

The entry formats need care:
- Command entries read "nCommand:nnn:iCommand:nn:Command". I split into at most five parts, take the id from the fourth part and the name from the fifth, and store the name on every thread, since all threads share one command table.
- Event entries are "id:Name".
- Sensor entries hold three ints before `Name0`. I take the offset of `Name0` as the int block size, fill a `SensorConfigData` from them, and read the name text after it. Entries shorter than that block are skipped.
- Rejector entries are copied whole if the entry is large enough.

Text is read up to the first null or the end of the entry. This needs `System.Text`. The forms presumably need a look to make sure they call this entry point.

Tests should cover:
- a full ring with a nonzero `FirstElement`, coming out oldest first, and a partly filled ring starting at 0;
- data cut off mid-queue, shrinking that thread;
- a bad queue magic, giving an invalid thread;
- an event block that does not fit, giving no events;
- the command entry parse, including one with a non-numeric index;
- the time range falling back to the read-out tick when every queue is empty.